The point and range parsers store their parsed fields in locals named str, str2 and str3. Those names don't say which field is which, so a reader has to trace the Parse call to tell x from z or min from max. Give each local a name that matches the field it holds.

In GetInt32 and GetDouble of the three-component parser, Parse fills three out strings called str, str2 and str3. Those strings then go in order into the Point3 or Point3D constructor through int.Parse or double.Parse. The names hide the mapping. Only the argument position shows that str3 becomes the z coordinate. The two-component point parser and the range parser have the same pattern, with the range fields being a minimum and a maximum.

I'll rename the locals to x, y, z in the point parsers and to min, max in the range parser. I'll keep the explicit declarations before the Parse call instead of switching to inline out variables, so the shape of each method stays as it is and the only change is the names. Behaviour doesn't change. The order of the arguments passed to Parse and to the constructors stays the same. The existing comments about int.Parse rejecting "1.5" and about commas being separators stay accurate. Existing tests should pass unchanged, and no new test is needed since nothing observable changes.